The Informatica expression translator does not line up with the current literal and helper APIs. In the flag-parsing path it still tests literals against an integer literal kind that the Informatica AST no longer names that way. The integer conversion helpers pass argument-count bounds under parameter names the shared helper no longer uses. The translator needs to compile and keep recognising integer flag literals.

In the flag-parsing code, an InfExprLiteralExpr is accepted only when its Value has Kind LiteralKind.Integer and its text parses as a long, with a leading sign allowed. The Informatica AST now names whole-number literals LiteralKind.Number and decimals LiteralKind.RealNumber. Elsewhere in the translator, Number and RealNumber are both turned into SQL numbers, so the integer case here maps to Number. I keep the long.TryParse check with AllowLeadingSign and InvariantCulture, because Number could still carry text that does not fit in a long. The parse rejects that text, and the negative handling after it stays as it is. I match on Number only and not RealNumber, so a decimal flag is still not read as an integer.

TranslateToBigintFunction and TranslateToIntegerFunction call TranslateToIntegerTypeFunction with named arguments strictMin and strictMax. The helper's parameters are probably now minArgs and maxArgs, so I rename the named arguments and keep the bounds at 1 and 2. I still need to confirm that signature. A test should check that a literal integer flag, including a negated one, is still recognised, and that TO_BIGINT and TO_INTEGER still accept one or two arguments.